Reading the alarm list of a device fails when the device reports an alarm whose code has no entry in the relay configuration table. master_error and slave_error are examples. Today the whole list cannot be built. What is wanted: every reported alarm still appears, and one without a relay entry shows an empty source "()". That way operators see all alarms instead of getting an error.

Right now the Alarms getter wraps each device alarm in an AlarmItem. It then looks up that alarm's AlarmRelayConfig in _relaisConfiguration with First. The table covers alarm codes 1 to 30. Any code outside it, such as master_error or slave_error, makes First throw, so the getter gives no list at all. The source is computed by intersecting the active event codes with the config's MsgNoDevice. The result is shown as "(…)", and no match already yields "()".

I could add rows for the extra codes to the table. But those codes have no relay meaning, and adding rows only shifts the failure to the next new code. Switching the lookup to FirstOrDefault is simpler. When the lookup gives null, I fall back to an empty int array for the intersect, so the source reads "()" just as it does for an alarm with no active cause. Codes that do have entries behave exactly as before. A test should build a device that reports only master_error with no active events, then check that one AlarmItem comes back with that code and source "()".